Sending a file to the Recycle Bin through the shell delete helper sometimes fails or acts on garbage paths. Also, looking up special folder locations can truncate long paths. Both shell wrappers should reliably handle a single file name and full-length folder paths.

The delete helper fills an SHFILEOPSTRUCT with FO_DELETE and hands the caller's filename straight to pFrom. SHFileOperation reads pFrom as a list of paths, each ending in a null, with the whole list closed by a second null. The marshaller only adds one terminator, so the shell can read past the string into whatever memory follows. That is why the call fails now and then or touches unexpected names. Appending a single '\0' to filename yields the double-null ending without changing the struct or the P/Invoke declaration. I should still check that pFrom is marshalled as a plain string, so the extra char really lands in the buffer.

SHGetFolderPath expects a buffer of at least MAX_PATH, which is 260, but the StringBuilder is sized 255. I'll raise the capacity to 260.

A test should recycle a file whose path is next to other data and confirm that exactly that file goes. It should also resolve a folder whose path is close to the limit.